The generated protobuf writers check each message's exact runtime type in several different ways. In this serializer only the left side is cast to object, while other serializers cast both sides or cast the receiver before calling GetType. The one-sided form compares an object with a Type, which the compiler flags as a possible unintended reference comparison. I want every writer to state the exact-type check the same plain way, with no casts, and with no new warnings. A derived instance must still be rejected before anything is written, and the exact type must still be accepted.

Each Write method in this serializer begins with a guard. It takes obj.GetType(), casts it to object, and compares it with != against typeof of the message type, such as global::Net.VipMallItem, TaskInfo, GroupPlayer, the reward records, duobao_player, duobao_drop and FriendPlayer. On a mismatch it calls TypeModel.ThrowUnexpectedSubtype with the expected and actual types. The comments explain why: a derived instance may carry members this writer never emits, so the writer refuses it rather than drop them without notice.

Because only one operand is cast, C# picks the object equality operator and compares references. The compiler sees an object compared with a Type and warns that the reference comparison may be unintended. The result is correct in practice, since runtime Type objects for the same type are the same instance. The problem is the noise, and the fact that the same check is written three different ways across the serializers. The other writers use (object) on both sides, and S2C_GuildWarGetInfo also casts obj to object before GetType and then casts the result again.

I considered casting both sides here to match the other files. That would silence the warning, but it keeps the clutter and still hides the intent. Type defines its own == and != operators, so comparing obj.GetType() with typeof(X) directly says what is meant: is this exactly X? It needs no casts, produces no warning, and is the form the runtime recognises for type-identity checks. So I am removing the casts around the comparison in every writer, in this file and in the sibling serializers. In S2C_GuildWarGetInfo I am leaving the ((object)obj).GetType() receiver cast alone, because it only decides which GetType is called and does not change the comparison. The ThrowUnexpectedSubtype call and all the field-writing code after the guard stay as they are.

As for edge cases, a null obj still fails on GetType before any comparison, exactly as it does now, so that path does not change. For ordinary runtime types, Type's operator and reference equality should agree, so accepted and rejected inputs probably do not change. I am not relying on any unusual Type implementations. Nothing is written to dest before the guard in either form, so a rejected subtype still leaves the stream untouched.

Other things need updating too. The S2C_GetTowerRush writer has a comment saying the cast to object makes this a plain reference comparison of the two Type instances. Once the casts go, that sentence no longer describes the code and needs rewording. The other writers not covered here should get the same edit. If the serializers come out of a code generator, its template probably needs the same change, or the next regeneration will bring the casts back. That still needs a look.

A test should pin down the behaviour the guard protects. Serializing an instance of the exact type, such as a VipMallItem or loginReward, should produce the same bytes as before. Where a message class can be subclassed, serializing a subclass instance should throw through ThrowUnexpectedSubtype, naming the expected base type and the actual derived type, and should write no bytes. It is also worth confirming that the build no longer warns about reference comparisons in these serializers.